The hooks that component-model project handlers override on ComponentModelBase are named differently in every handler. The same hook appears as GetItemPath, GetFullPath or GetNodePath, and file handling appears as RemoveItem, SetSourceState or DeleteOrIgnore. This makes the handlers hard to compare and maintain. The base class hooks are getting one consistent set of names. The Arduino handler has to use those names so that it keeps building and behaves exactly as it does now.

The Arduino handler overrides three hooks from ComponentModelBase. TryGetItemType first asks the base for the icon kind and returns false if the base declines, then applies its own handling when node.Owner is a SketchTarget. CreatePropertyEngine calls LoadPropertyEngine with the "ARDUINO" and "GCC" toolchain keys and the "Rules\\PropertyEngine\\Arduino\\project.prop" file. CreateProjectRules builds ArduinoRules through CreateRules with RuleSource and RuleContext. None of this logic is wrong. The problem is that the base is moving to unified names: TryGetItemState, GetPropertyRules, LoadPropertyRules and CreatePropertyPage. Once that happens, these overrides fail to compile. The ESP-IDF, mbed and component source handlers are being moved to the same names in the same way.

I am renaming the overrides and their calls in place rather than keeping the old names as forwarding members. An override has to match the base name exactly, and leftover aliases would bring back the very inconsistency this work removes. The easy thing to miss is the call to base.TryGetItemType inside the icon method. It must become base.TryGetItemState, or the method would call the wrong member or fail to compile. The LoadPropertyRules call also needs its new name, and the arguments must stay identical. I still need to check for any other callers of these three members within this handler. For testing, the build must pass. In an Arduino project, sketch files should still show the same icon states, and the project property page should still load the ARDUINO/GCC rules from the same .prop file.